The Android multiline text input component ignores its own properties. Setting Text, FontSize or IsPassword only stores the value and never reaches the on-screen EditText. Reading Text returns whatever was last assigned, not what the user typed. The field is also set up with a multiline flag but no text input class, so the keyboard may not behave like a normal text keyboard. Text, font size and password masking should show on the native field whenever they are set, and Text should return the user's current input.

Right now Text, FontSize and IsPassword are plain auto-properties. Nothing passes them to the EditText, so TextField never gets the text, size or masking, and reading Text never returns what the user typed. The EditText is created later on the platform side, so a value may be assigned before TextField exists, or after. Both cases need to work.

So I'll give each property a backing field. Each setter stores its value and, if TextField is non-null, applies it straight away. Where the EditText is created, I copy the stored values onto it. Text's getter reads from TextField when there is one, so it returns live input, and otherwise falls back to the stored value. At creation, FontSize is only applied when it is above zero, so an unset float of 0 doesn't shrink the text to nothing. For password masking I'll set TransformationMethod to PasswordTransformationMethod, or null, in one helper that both the setter and the creation path call. Changing the input type would fight with the multiline configuration, which is why I'm not doing that. The InputType currently holds only TextFlagMultiLine, which has no class. I'll combine it with ClassText and also call SetRawInputType with ClassText, so the keyboard is a normal text keyboard and the Done IME action still fires through OnEditorAction.

Tests should cover four things. Properties set before creation must show up on the EditText. Properties set after creation must update it immediately. Text must reflect edits made directly in the field. Toggling IsPassword on and back off should remove the masking again.